Three test classes each build their own DfuSe file from scratch: the same header, target prefix, element layout, suffix and hand-rolled CRC-32, copied nearly word for word. One copy takes a single element. One takes several. One returns raw bytes for a chosen VID and PID. If the format or the CRC needs fixing, every copy has to be found and changed the same way, and they have already started to drift apart. I want all of these tests to build their DFU images from one place, so that the tests stay short and agree with each other.

In this test class, `DfuImage(params DfuImageElement[])` writes a DfuSe prefix, one "Target" with the given elements, and a suffix with firmware 0x0100, PID 0xDF11, VID 0x0483 and DFU version 0x011A. It then runs a bit-wise CRC-32 over everything written so far, appends the CRC, and hands the stream to `DfuFile` and calls `Init`. The single-element helper in the factory test and `DfuBytes` in the configurator test do the same thing. The only differences are the element count and that `DfuBytes` writes the VID and PID it is given and returns bytes rather than a `DfuFile`.

I'm moving this into a shared internal static `TestDfu` class in the test project. `Bytes(Vid, Pid, elements)` is the general form, since the configurator test needs raw bytes and its own IDs. `File(elements)` wraps those bytes with the usual 0x0483/0xDF11 in a fresh MemoryStream and calls `Init`. I considered just keeping this class's multi-element version and having the others call it, but it hard-codes the IDs and returns only a `DfuFile`, so it can't serve `DfuBytes`. The multi-element form also covers the single-element case: `targetSize` summed over one element gives exactly 8 + E.Size.

Here that means deleting `DfuImage`, calling `TestDfu.File(head, tail)`, and dropping the `System.IO` and `System.Text` usings, which nothing else in the file needs once the helper is gone. The factory test changes the same way; the configurator test drops only its `System.Text` using. `DfuBytes` stays as a thin wrapper with its defaults and passes an element at 0x08000000. There is no new behaviour to test. The existing tests must still pass, which shows the shared bytes, and above all the CRC, match what each copy produced before.